The editor tests stop short of several things users do every day in the shop editors. Nothing checks the Yes/No/Cancel prompt when an editor with unsaved edits is closed. The same goes for linking a product to categories by add, remove-all, drag-and-drop or the Delete key, for choosing between a shop option list and a custom one, for removing an image, or for importing HTML and using the designer. Tests can also fail at random: a tree refresh still pending from one test can fire after its window has closed. I want coverage of these flows and reliable teardown.

Each test opens a shop through OpenShop, which clears GoApplication.Shopform before opening a new ShopForm. CloseShop then tears down the editors in the Go* modules with GoProducts.DestroyAll, GoCategories.DestroyAll, GoInfo.DestroyAll and the rest. The comment above these helpers already describes the stale-window problem: LoadShop would start a disposed window's timer. There is a second way to leak, though. Saving from an editor probably schedules a tree fill through timerPopulateShopItems, and if that timer is still armed when the test ends, it fires on a window that is already closed. That is the random failure, and it gets more likely with every new test that saves.

The fix belongs in CloseShop. The first thing it should do is stop timerPopulateShopItems on the current form. To reach the form I will read the backing field My.MyProject.Forms.m_ShopForm rather than the default-instance property. The property would probably create a new form just to stop its timer, while the field can be Nothing, and I test for that. I am not using GoApplication.Shopform, because the comment says it keeps pointing at an earlier test's window until a tree fill runs, so it is not reliable at teardown. I will update the comment so the no-pending-tree-fill rule sits beside the other two.

The product rename test asserts the saved XML name and then moves straight on. Since the tree refresh is deferred, I also want it to confirm that the tree shows the new name. It will use the existing WaitFor and poll form.GetTreeNodeByXML(prod).Text until it reads "Green Tea". That pins down the deferred fill instead of racing it. The info page test can then go on to the tree's meta data dialog for the same page. It selects the page node, invokes menuEditMeta_Click through reflection, fills text_keywords through Answer, and checks that metakeywords reaches the shop file.

The new tests each target one flow. For closing with unsaved edits, Cancel must leave the same panel selected with the status still "Editing...". No must close the tab and leave the description empty on disk. Yes, sent through the tab's own CloseDockTab, must dispose the panel and persist the description, and reopening must show the saved text. For product categories, the test adds all three, removes all, then drags Pots across. The mouse-down lands near the bottom of the source list, at Height minus 5, so the press is beside the rows and does not change which item is selected. DragEnter must report Move. After adding Cups, selecting it in the destination list and pressing the Delete key must leave only Pots. Saving must then record the link on both sides: the product lists Pots, Pots lists the product, and Teas no longer does. To keep these lookups readable I will add a small Row helper that finds a ListViewItem by its text.

For options, a shop list "Grade" with Small and Large must show its items in option slot one with buttonOptionItemAdd disabled. Switching slot two to "<Custom>" after confirming must accept a new item, "Red". The saved XML must show slot one with custom set to "0" and slot two with custom set to "1". For images, after browsing and saving, buttonImageRemove must clear viewimage, show labelnoimage, and save an empty file and alt. For the HTML area, importing a file must load its HTML and mark the panel as editing. The designer must leave the HTML unchanged on Cancel and replace it on OK. The OK result must be what ends up in hotspot1.

Every new test follows the existing pattern of try and finally with CloseShop. Each one gets its own shop name so files do not collide.